The internal element class behind InputButton is named PanelButton2. The name is unclear and does not match the Input*Element naming used by its siblings, such as SplitButtonElement and InputMenuElement. Give it a descriptive name and keep all behaviour unchanged, including drop-down menu and keyboard navigation.

PanelButton2 is the InputElement that InputButton creates in its constructor and exposes through XInputButton. The name is odd next to SplitButtonElement and InputMenuElement, so I am renaming the class to InputButtonElement, which follows that sibling pattern. It is internal, so the public API is untouched. In this file, GetPanelElement type-tests for it to call GetContainer. The menu's active-element collection also type-tests for it when deciding which items can take the keyboard highlight. Both checks only swap the type name, and their logic and branch order stay the same.

The other references have to change along with it: the class declaration and constructor, InputButton's construction and its XInputButton cast, and DropDownElement's owner field, constructor parameter and Owner property. After that, a search for any remaining PanelButton2 mentions is still needed, and that includes designer code and comments. This is a pure rename, so the compiler is the main check. A test that drives arrow keys through buttons and submenus and opens a drop-down should pass as before.